The serial port controller cannot be asked to open its port and report whether that worked. A caller wants one call that honours the configured open type, where connect mode means opening the port directly and monitor mode means watching a port the POS program already holds. The call should return true or false. Any failure, including the monitor being unavailable, should reach the screen through the usual error notification as "port: reason". Without this, the order-input screen cannot start listening to the device or tell the user why it failed.

The controller already has DisconnectSerialPort, which releases only the handle that matches _actType. It also has an open routine further down that reports exceptions as a notification with the port name in front of the message and leaves _serialPort null. What it lacks is a single public entry point that switches on _actType and gives the caller a result. I want ConnectSerialPort to return a bool, so the caller can branch on it directly, while the message still arrives through SendNotifyMessage with SERIAL_PORT_NOTIFY_WHAT.TEXT_ERROR_MESSAGE.

The method starts by calling DisconnectSerialPort, so calling it again never leaks an earlier handle. In CONNECT mode it builds the SerialPort from _portNum and _portBaudRate with no parity, 8 data bits, one stop bit and no handshake. It sets ReadBufferSize to READ_BUF_MAX_SIZE, hooks OnDataReceivedConnectedSerialPort and opens the port. The handler is attached before Open so no early bytes are missed. If anything throws, I close the partly built port, swallowing any error from Close, then null it and send "port: e.Message". I prefer this to letting the exception escape because the existing open path already treats open failures as notifications, and callers expect that.

MONITOR mode fetches the monitor through MySerialMonitorClass.GetInstance().GetHhdSerialMonitorCalss(); the spelling of that name is odd but it is what exists. When it returns null, I report GetLastErrorMessage prefixed with the port. When it returns an object, there is still no monitoring session I can open from here. Rather than return true and leave the screen believing it is listening, I say plainly that port monitoring cannot start and return false. Whether the monitor can ever offer such a session still needs a look. Every path that is not a successful CONNECT open ends in false with a notification. I also tidy the Object spellings in this file to the object keyword, matching the same cleanup elsewhere; behaviour is unchanged.

Tests should pin several things. A CONNECT attempt on a port name that does not exist returns false, leaves _serialPort null, and sends exactly one TEXT_ERROR_MESSAGE starting with the port name. Calling ConnectSerialPort twice on a valid port works the second time because the first handle is released. MONITOR with no monitor returns false and carries the monitor's last error text. MONITOR with a monitor present also returns false, with the "cannot start monitoring" message.